The project no longer compiles. Several calls into the shared UI helpers name parameters that the helpers don't have. One is the nameplate label in the WowHud code, which passes its text alignment as `anchor:` and a `pivot:`. The build needs to succeed again, and every label must keep its intended placement.

In this file the nameplate's `p.Name` is created with `UiKit.Label`. The call passes `anchor: TextAnchor.LowerCenter` and `pivot: new Vector2(0.5f, 1f)`. As I read the helper, it probably takes the text alignment as `align` and the Vector2 placement as `anchor`, with no `pivot` parameter, so the call no longer binds. The window title in `UiWindow` has the same mismatch. Other call sites also use stale names, such as `rowH`/`rowY`, `x:`, `keepWords` and `highlight`. I'm fixing each one at the call site rather than adding alias overloads to `UiKit`, because aliases would keep two vocabularies alive.

For this label I keep the same values. `LowerCenter` becomes `align`, the (0.5, 1) vector becomes `anchor`, and `pos` (0, 14) and `size` (320, 22) are unchanged. I also pass `color: null` explicitly to match the title call. My intent is that the style's default colour still applies, but I should confirm how `Label` treats null.

A full build is the real check. After that, a quick in-game look should confirm the name still sits centred above the plate, with its text bottom-aligned and rich text still working.